The test device currently makes its own SQLite connections and copies and deletes its own files under its temporary data folder. The local database tests keep yet another private file connection and message sink. So the tests never exercise the file handling the host program actually ships, and a bug there would go unnoticed. The tests should route database connections and file copy/delete through the host's real platform code, still rooted in the test's temporary data folder.

TestDevice implements ISqLiteConnection and IDBFiles itself. GetSqLiteConnection creates the folder under Data and opens a connection there. DeleteFiles removes the files in a folder, and CopyFiles creates the destination directory and overwrites the target. This duplicates what the host's own platform classes do, so any difference between the two goes untested. The host has SqLiteConnection and DBFiles that take a root folder, so I can forward each member to them, passing Data. That keeps files isolated in the test's temp folder while running the same path as the program. I'll construct the host objects per call rather than caching them. They look cheap, but I should check they hold no state that matters between calls. One thing to watch: the old DeleteFiles would throw if the folder was missing, and CopyFiles created the destination's parent. Whatever the host classes do in those cases now becomes the behaviour the tests see, so I should check whether any test relied on the old handling.

LocalDbTests should stop carrying its own FileConnection and Messages stubs and register a TestDevice for both ISqLiteConnection and IMessage. That means its databases move from the fixed temp folder to TestDevice's data folder, and toasts land in TestDevice.Toasts instead of being thrown away. Tests should pin down that a connection opened through the device creates its folder, and that copy then delete behaves as the program expects.